The speech recognition settings offer SRT calculation methods (Perveirve, TopThreeProduct, FourPointOffset and, when a norm curve is selected, ZThreshold) that are being dropped from the method enum. Until the settings change, they cannot even compile against it.

The choices should be last scored, best scored and approximate. Norm curve should appear only while a non-empty speech norm curve is selected. New settings should default to last scored, and any method that is no longer on offer should fall back to it.

This matters because an SRT session should produce a usable threshold from its last scored point without any setup.

Today `SpeechRecognitionSettings` defaults `m_srtCalcualtionMethod` to Perveirve. `UpdateSrtCalculationMethods` builds the collection from Perveirve, TopThreeProduct and FourPointOffset. It adds ZThreshold only when `m_speechNormSettings` is non-null and not `IsEmpty`, and a Contains check stops it from being added twice. Otherwise it removes ZThreshold, which does nothing if ZThreshold is absent. It then raises the change for `AvailableSrtCalculationMethods`, and if the current method is no longer in the list it resets to Perveirve. The speech norm settings setter calls this right away, so clearing the curve drops the curve-based method.

The need comes from the enum. `SrtCalculationMethod` is being reduced to Undefined, LastScored, BestScored, Aproximate, NormCurve, None, Invalid and Norms50, so every reference here to a removed member has to go. The surviving members correspond closely to the old set. LastScored, BestScored and Aproximate become the fixed three, and NormCurve takes ZThreshold's place as the method that depends on a curve. Its name says plainly that it needs a norm curve, which fits the existing condition. LastScored becomes both the default and the fallback, because it is always in the list and needs no extra data.

I could move to a static `AvailableValuesList` attribute, the way the word recognition settings declare their choices. That would not work here, because the availability of NormCurve depends on the norm settings assigned at runtime. So I keep the dynamic collection and the logic for adding, removing and resetting exactly as it is, and only swap the members. I also update the comments that name the curve-based method and the fallback. The collection is created once and reused, so the explicit property-changed notification still has to be raised.

There are a few edge cases. A settings file saved with a method name that no longer exists, such as "Perveirve", will probably not deserialize cleanly with Newtonsoft, and that path still needs a look. If NormCurve is selected and the curve is then cleared or emptied, the method must reset to LastScored, and the existing Contains check after the notification handles that. If norm settings are assigned repeatedly, NormCurve must still appear only once. Elsewhere in the same effort, the word recognition settings move to FirstAbove, Aproximate and BestScore, with BestScore as the default. The speech and word view models store points as `AudStatus.Heard` instead of Responded or Tested, and `DefaultSpeechLevelMethod.Value` gives way to `Default`. Any other code that still switches on the removed SRT members probably also needs checking.

A test should pin down the default behaviour from start to finish. After an SRT point is scored at 40 dB with the default settings, the data set's `SrtScore.Level` should equal that last scored level. For word recognition in the same session, the curve's `WrScore` should report the point's level, its score and a Heard status. A narrower settings test would also help. It should confirm that NormCurve appears only with a non-empty curve, and that removing the curve while NormCurve is selected falls back to LastScored.